Pushing an invoice to QuotePlus currently reports success but writes nothing. The invoice should be posted in full: session, payables transaction, per-line ledger and quote entries, GST, and creditor and ledger balances. Otherwise the accounts silently fall out of step with the supplier invoices.

Right now `push(Invoice)` just returns true. The helpers it needs probably already exist in this class, or are being written alongside: `getAccountsPayableAccount`, `getGSTAccount`, the session and system-transaction number getters, the various `write*` and `update*` methods, and `calculatePriceDifference`. That means the job is mostly ordering. I fetch the accounts and the ids first, then write the session and the AP transaction. Each invoice line gets a COATRAN row, a COATRAN2 row and a quote-detail update. After that come the tax rows and the COATRAN2 summary, and last the APMAST and COAMAST balances. The tax rows and the summary use the first line's job and supplement numbers, so `lines[0]` has to exist. An invoice with no lines would throw, and that still needs a look.

The test should pin down several things. The session counter goes up by one. The session GST is negative. A single APTRAN row is written for the creditor with the gross amount and the PO description. COATRAN holds one row per line plus a GST row, and the creditor and ledger balances move.